The archivist test in the world/NPC test suite repeats the same interact-wait-check-continue-wait block for each conversation, once for the first meeting and once for the card unlock. The duplication makes the test longer and easy to get out of sync if timings or button paths change. The test should read as a clear sequence of conversations, and its behaviour and assertions should stay exactly as they are.

The WorldArchivist test starts a run, finds the S_ArchivistNPC, moves the player to 90, and then writes out a conversation by hand. It presses Player/Interract, waits 1 second, asserts that the expected dialogue key (Dialogue/Archivist/0) appears in Texts(), presses IngameDialogs/Continue, and waits 0.5 seconds. After starting and incrementing the Porcupine prophecy it writes the same five steps again for Dialogue/Archivist/Card. The only thing that differs between the two is the expected text key.

I'll fold the sequence into a local function, Talk(string text), declared inside the test. A shared helper on the test class is the other option, but a local function keeps the scope narrow because no other test needs this exact timing pattern yet. The waits, button paths and order stay identical, so the test checks the same things: ArchivistMet and ArchivistUnlocked still get asserted after each conversation, and IsInteractable still gets checked in between. The local function does not have to be declared before its first use, but declaring it at the block level ahead of the first call reads cleanly. Putting it before MoveTo(90) does that.